Several identifiers in the loyalty plugin's service code have sloppy or misspelled names: `re_try`, `discount__`, `RemoveAllata`, `setCanceled`, `rq`, and a parameter spelled `paymenItem`. Each should get a clear, consistently cased name that matches .NET conventions, so the code reads cleanly and is easier to search and maintain. Behavior must not change.

In this file two locals are badly named. The tuple from `ShowMessage` in the card-lookup failure path is deconstructed into `re_try` and `register`, and later an `else if (re_try)` branch ends the method with "User wants to try again". In the purchase-building code, when `Settings.Default.UseOfficeDiscount` is on, `discount__` holds the sum of `order.AppliedDiscounts` that is taken from `FullSum` before scaling to cents. I am renaming these to `retry` and `discountSum`. Both are locals, so every use sits inside its own method and the rename cannot reach outside it. The tuple order and the truncating cast stay as they are.

The same cleanup touches other files. `Storage.setCanceled` becomes `SetCanceled`, and both call sites need updating. `RemoveAllata` becomes `RemoveAllData`, so I still need to check for its callers. The `rq` local in `Register` and the `paymenItem` parameter on the `Pay` implementations also get fixed. Parameter names on interface implementations do not affect binding, but named-argument callers would break, so I want a quick search. No test needs new behavior. It is enough that the build succeeds and existing tests still pass.